In the Mappe page, failures while reading and filing a text, saving an edited card, or deleting a card are not handled. The exception escapes the async event handler, where it can crash the app or vanish silently, and the user gets no feedback. The user should instead see a short status message saying what failed, and the failure should be logged.

Three handlers in MappePage run vault work without catching anything. The text-reading path has only a try/finally that calls SetBusy(false). The edit path calls SaveWithFilesAsync and then ReloadAsync once VaultCardDialog.ShowAsync returns true. The delete path calls _vault.DeleteAsync(card.Id) and then ReloadAsync. An exception from storage or from the reload leaves the handler. These are probably async void UI handlers, so that likely ends up in the dispatcher's unhandled-exception path and not in front of the user. I'll catch Exception in each one, write it to AppLog.Warning under the "E-Mail" category that the page probably uses already, and set StatusText.Text to a German message that fits the action.

For the text path I'll add a catch next to the existing finally, so SetBusy(false) still runs. For edit and delete I'll wrap only the save or delete plus the reload. The dialog and confirmation stay outside the try, so cancelling behaves as before. A reload failure after a successful save or delete also shows the failure message. That wording is slightly off, but it's acceptable. A test should force DeleteAsync or SaveWithFilesAsync to throw and check that StatusText shows the matching message and that no exception escapes. For the text path it should also check that the busy state is cleared.